The install tests never check what happens once an updated game is confirmed healthy. The kept previous build should be deleted and the install record should stop pointing at it. The interrupted-swap test also only recovers by launching the game in the browser. It should exercise swap recovery directly, so a failure points at the installer and not the launcher.

The update test installs a second build. It then asserts that the old file is gone from the install, that it survives under `second.PreviousDir`, and that `IntegrityChecker.Full` is clean. It stops there, so nothing checks the rollback copy's lifecycle after a successful run. I'll have `new GameLauncher(w.Paths, w.Store, w.Platform).ConfirmHealthy(World.Game.Id)` run right after the integrity check. Then I'll assert that the previous directory no longer exists on disk and that the stored record's `PreviousDir` is null. Checking both matters, because deleting the folder without clearing the record (or the reverse) would leave a rollback pointing at nothing.

The interrupted-swap test currently relies on `PlaySite` returning `Started` to trigger the pending journal's completion. That ties installer recovery to launch behaviour. I'll call `w.Installer.ResumePendingSwaps()` and assert that it returns an empty result, which probably means no swaps failed to resume. The existing checks stay: the journal is cleared, and the record shows version 2.0.0. No production code needs to change.